Several small problems in the admin product pages need fixing. When a product property is saved with an empty name, the admin is redirected to the add page and the error message is lost. After a new product is added, the editor sometimes opens a different product that was shelved at the same time. Product image uploads reject PNG files, and each saved image takes its extension from whatever the uploaded file was called, not from its actual image type. Admins need reliable forms, the right product editor, and consistently named image files.

In the property-save action, an empty PropertyName adds a model error and then calls RedirectToAction("AddPP"). A redirect drops ModelState, so the message never reaches the user and the entered data is gone. Returning View("EditPP", pproperty) keeps both the error and the form. The same pattern in the user search action is probably worth fixing the same way. After a product is added, the lookup builds an EqualParameterCriteria on ShelvesTime and calls ce.And(...) with the ProductName criteria, but throws away the result. A test elsewhere uses inCategory.And(...) as an expression, which suggests And returns a new combined criteria rather than changing the receiver. So the query probably filters on ShelvesTime alone and can pick the wrong product. I will type ce as ICriteria and assign the result of And back to it.

In the image upload loop, ContentType is already checked against a fixed set of types. The extension, however, comes from Path.GetExtension on the client file name, so a file's saved name need not match the type that was checked. I will add image/png to the accepted types and build the extension from the type itself: remove the "image/" prefix with Substring(6) and turn pjpeg into jpeg. That maps bmp, gif, jpeg, pjpeg and png to .bmp, .gif, .jpeg, .jpeg and .png. Deriving it from the checked type, rather than keeping a file-name-based whitelist, ties the name directly to what was accepted. The ads upload code follows the same pattern and should change the same way.

The Bitmap built from the input stream and the thumbnail from CreateThumbnails are never disposed, so each upload keeps image resources around. I will dispose both after the thumbnail is saved. Tests should cover three things: a .png or mismatched name is stored under its type's extension; an empty property name returns the EditPP view with a model error; and the product found after Add matches on both name and shelving time.